In an online match, a single mouse click keeps throwing snowballs, and a single Space press dodges again as soon as the cooldown ends. The one-shot inputs (release, dodge, ability) are never cleared after they are sent, so one press acts many times. Offline play does not do this. Online, one click should throw exactly once and one Space press should dodge exactly once.

The online send routine ORs the player's one-shot flags into pendingRelease, pendingDodge and pendingAbility on every frame. That way a press on a frame that isn't sent still goes out with the next send. But it leaves release, dodge and ability set on match.Player.Command. Offline, the actor's step consumes them. Online, the local actor probably doesn't step the same way, so nothing clears them. Each frame re-ORs them in, and every send carries them again, which looks to the server like held keys. I'll clear the three flags on the command right after OR-ing them into the pending values, before the sendAt throttle check. That way they are consumed every frame whether or not a send happens, as the offline step does. Clearing only the pending values after a send would not be enough, because the command would just set them again.

The test should pin down the behaviour as the server sees it. A rival peer watches state messages. The test holds Mouse0 over the enemy until my charge is above 0.1, releases it, and waits for throws to reach 1. It then taps Space for one frame and waits for dodge to go above 0. Last, it waits until either dodge returns to 0 or throws goes above 1, and asserts that throws is still 1. If the flags were sticky, a second throw would show up inside that window.